Redundant explicit casts are scattered through the game code: a typed null passed to the MSB loader, an int cast on a value that is already compared as a number, and similar cases in other classes. They add noise and hide which conversions really matter. The goal is to remove the unnecessary casts without changing what any of this code does.

In CTerminal, the interface MSB is loaded by calling LoadMsbDesdeFichero with the third argument written as (CGestorMacrosMsb)null. Later, the loop that restores multi-selection controls tests (int)m_aIdSelecMulti[iDueno][i] != 0. The typed null is only needed if LoadMsbDesdeFichero has overloads whose third parameters could both accept null. The same call appears in CMundo.Init_split0, and I am removing the cast there too. Before I do, I still need to check that LoadMsbDesdeFichero has no such overloads, or a plain null becomes an ambiguous call. For the comparison, the element's type must compare with 0 directly. If it is an enum, the literal 0 converts implicitly, so the comparison still compiles.

I am keeping the change to casts the compiler makes redundant. The loop bounds, the per-owner iteration, and the call to Restaura stay as they are. Nothing new needs a test. The check is that the code builds, INTERFAZ.MSB still loads, and multi controls are still restored for non-zero selections.